Set files written by newer tools can't be loaded correctly by the legacy set loader. At version 201 and above, the header holds a leader ID that the loader never consumes. The per-object department type comes before the object type, but the loader reads them in the other order. Files newer than 202 also lose their set ID. Loading such a file through the direct reader or the buffered reader should give the same, correct objects.

Today the reader takes `save_version` from the file. After the leader label and comment it goes straight to the leader name, so on files of version 201 or later the 64-bit leader ID is read as a string and everything after it goes wrong. In each set object record it reads `type` before the version-200 `m_Deptype`, which swaps the two fields. The low/high set ID pair is read only when the version equals 202 exactly, so anything newer silently drops it.

I'll make the header skip one Int64 when the version is 201 or higher. I'll read `m_Deptype` before `type` and widen the 202 check to `>=`. The header reader fills `buff.save_version`, but the object readers branch on the `save_version` field. So I'll copy the buffer's value into that field as soon as it's read, and again at the start of `_BuffToObject`, so the buffered path branches on the right version. I'm leaving the version-201-only `m_SetID` branch as it is.

The companion buffer class needs the same three fixes. Its version-200 work floats 4–6 should use `ReadSingle`, since it currently reads them as Int32. A test should write a version-203 file by hand and load it through both `LoadBinary` and `LoadBuffBinary` plus `BuffToObject`. It should then check that a group, a box collider and a child object under the group come out identical both ways.